Two test classes each carry their own private helper for closing the modal dialogs that frmMAIN opens during a test. ReportTests has one that records each dialog's title and text-box lines; InputHandlerTests has one that records only the captions. I want a single shared helper that both classes use, so the duplicated dialog-handling code cannot drift apart.

Right now ReportTests has a private CloseDialogsWhile. It starts a Windows Forms timer that ticks every 50 ms. On each tick it walks Application.OpenForms for modal forms, records each one's title plus the lines of its text boxes, and closes it. InputHandlerTests has AnswerDialogs, which does the same walk and close but keeps only the captions. The richer version covers both needs, so I am moving it into the TestSupport module as a public function. InputHandlerTests then switches to it. Where it only checked captions, the assertion becomes Assert.Single(lShown)(0) equal to "Message". That is no stricter than before, because the old check also required exactly one dialog.

With the helper in TestSupport, that module needs the System.Windows.Forms import. The two test classes probably no longer do, though I still need to check they use nothing else from it. System.Threading is already imported in the module, so a bare Timer would be ambiguous. I will qualify it as Windows.Forms.Timer, which keeps the tick on the UI message loop where the modal dialog is pumping. The existing tests should still pass, including the bypass test, where the question about the opening height is cancelled by closing it.